The theme service still asks the metadata layer for themes with the old "full" load option. The metadata loading options now name that choice differently, so these calls are out of step with the rest of the code and may no longer build. Theme lookups must keep loading each theme's complete JSON, so that type, published-state and id checks keep working.

Three methods in the theme service follow the same pattern. Each calls GetAll, then for every item calls _metadataServices.Load<Theme>(item.Id, Catalog.EMetadataItem.Full) and parses loadedTheme.Json. The first reads the "type" token, the second "published", and the third "id". All three depend on Load returning the whole theme JSON, not a summary. The catalog's EMetadataItem option for "everything" now goes by All. Other code in the same effort also moves to new names, for example PrireNorInfoKey.SystemVersion becoming Version. So Full is probably gone or deprecated, and these calls should use All.

The fix is a plain swap to EMetadataItem.All at the three call sites. The loop, the JObject parsing and the token selection stay as they are. I should not choose a narrower option. The JSON body is what every caller inspects, and a partial load would leave Json null or empty, so JObject.Parse would throw. I still need to check that All really carries the Json payload the way Full did. I also need to search the rest of the project for leftover uses of Full. A test should load a saved theme through each of these methods and confirm that type, published and id are read correctly.